The 不動産 page 1 of the income-tax return (KOA221) comes out incomplete. Its heading (address, occupation, name fields) and filing date stay blank, although 基本情報 already holds them and the sibling first pages fill them in. Its 給料賃金 expense line also stays empty even when the 給料賃金 block on page 2 has a total. The printed page lacks identifying data, and the expense figures probably understate costs. The page should show the heading and filing date from 基本情報, and carry the 給料賃金 total from page 2 into its expense column.

Right now the KOA221 calculation fills the 収入金額 cells from KOA222 and, when the field exists, KOA221_T_2_2_10 from two KOA223 cells. Nothing writes the heading or the filing date, and nothing writes T_2_2_11. Page 2 (KOA222) already totals 給料 + 賞与 into T_2_6_1 for the 給料賃金 block, so the value is there and only the link is missing. The accumulation loop just after runs i from 5 to 12. It probably totals the expense cells T_2_2_5 through T_2_2_12, so a blank 11 drops 給料賃金 from the sum.

For the heading I copy what the other first pages do. The comment names KOA131 as the model for the white return's 不動産 page 1, and KOA211 and KOA241 match KOA111 and KOA121. So KKIHON_T_1_5_1 and X_SHOKUGYO go to T_1_1_1 and T_1_1_2, KKIHON_T_1_7_1 to _7_3 go to the T_1_x_3 cells, and X_TEISYUTSUDAYyy, mm and dd go to T_2_0_1 to _3. I assign these through .SS because they are strings. Each one sits behind Utility.DataFieldInputCheck, since I am not sure every layout defines those cells, and a missing field should not throw inside the try. For 給料賃金 I assign D["KOA221_T_2_2_11"].C from KOA222_T_2_6_1 without a guard, like the 収入金額 lines. It has to come before the loop so the total sees it. The KOA222 summary comment also needs to say that KOA221 now takes T_2_6_1 as well as T_3_7_1.

A test should fill 基本情報 and a filing date and check each heading cell on KOA221. It should enter 給料 and 賞与 on page 2 and confirm that T_2_2_11 equals their total and that the loop's total goes up by the same amount. It should also run a layout without the heading fields and show that nothing fails.